When an interstitial ad keeps failing and gives up, it also cancels a pending rewarded-ad retry, and the reverse is true as well. The retry counters also carry over after a successful show. Each ad type should retry and give up on its own, and every new attempt should start with a fresh count.

Today, when the interstitial isn't ready, ShowIntersititialAds schedules itself again with Invoke after 2 seconds and counts attempts in isCount. When isCount reaches maxCount it calls CancelInvoke with no argument. That clears every pending Invoke on this MonoBehaviour, so a ShowrewardAds retry waiting at the same moment is lost and its rewardOnClosed never fires. The reward path has the same problem: it calls a bare CancelInvoke when rewardCount hits maxCount. I'll pass the method name in each case, "ShowIntersititialAds" and "ShowrewardAds", so each path cancels only its own retry. Splitting the component in two would also work, but it is more than the bug calls for.

The second problem is that neither counter resets when the ad actually shows. Some retries happen, the ad shows, and the next request starts with part of its budget already spent, so it fails early. I'll set isCount and rewardCount to 0 in the else branches, just before the Show calls. A test should run both retries at the same time, let one reach maxCount, and check that the other still runs and its closed callback still fires.